The filter service still uses the old XBResults member names for success and for "database was deleted". The XBlade result enumeration is being renamed so that its members match the codes XBlade actually reports. This file has to follow, or it will not compile and its results will be misread. A successful online processing pass must still count as success. A run that ends with the database deleted must still be flagged, and a shutdown halt must still record a success result.

Today this code uses XBResults.OK in three places. Two are the service-shutdown paths, where StatusCode becomes HaltedServiceShutdown, MountStatusCode becomes Interrupted and XBResult is set to OK. The third is the starting value of xbcRes before XBWrapper.OnlineProcessingDone is called. After the call, DatabaseWasDeleted is set by comparing xbcRes with XBResults.XBCompleteDeleted, and that flag chooses between CancelledOrDbWasDeleted and Succeeded for the mount status. The enumeration is being rebuilt around names like XBLADE_SUCCESSFUL, DATABASE_WAS_DELETED and the XBLADE_IO_* failure codes. The reason-text switch elsewhere already uses the new names, so these old ones will no longer resolve.

The fix is a plain one-to-one mapping: OK becomes XBLADE_SUCCESSFUL and XBCompleteDeleted becomes DATABASE_WAS_DELETED. The control flow stays the same. I do not want to add a translation layer or keep aliases in the enumeration. That would keep two vocabularies alive, and the whole point is that the managed side should speak the same codes as XBlade. I need to check that the numeric values behind the new names are the ones XBWrapper actually returns. Otherwise the deleted-database comparison will quietly stop matching.

Both shutdown branches need the same change. A search for any other XBResults.OK or XBCompleteDeleted uses in the project is still worth doing. A test should pin down three things. A DATABASE_WAS_DELETED result gives DatabaseWasDeleted true and mount status CancelledOrDbWasDeleted. A XBLADE_SUCCESSFUL result gives Succeeded. A shutdown halt stores XBLADE_SUCCESSFUL in XBResult.